The GUI has no way to present a resource by name. It can wrap empires, population definitions and battle cards, but not a resource. Screens need to show a resource's title, image, colour and whether it is common or strategic. A name that the resource datatable lacks should yield nothing rather than fail.

The provider service builds wrappers for various game objects, such as GuiEmpire and GuiPopulationDefinition. Most of them come straight from a name or an object, with no lookup. Resources are different. The GUI needs the definition's type, Common or Strategic, and that lives in the ResourceDefinition datatable. So I look the name up in the database rather than wrapping the bare name. The wrapper takes the definition, reads its ResourceType, and gets its colour from Gui.GetColor by name.

I fetch the database with GetDatabase<ResourceDefinition>(false). I read that false as "do not throw when missing", though that still needs a check. I also guard against a null database and use TryGetValue, so an unknown name or an absent datatable returns null instead of throwing. Callers must handle null. The interface IGuiWrapperProviderService needs the same method. A test should check that a known name gives the right ResourceType, and that an unknown name gives null.